In the WC layout code, some local variables have names that are hard to read. `babCs` holds the combined tub-plus-cabin candidates for large WCs. `wetKu` holds the wet zone being tried in the placement loop. Neither name says what the variable holds, which slows down anyone working in that code. Give these locals descriptive English names that match what they hold. The layout results, the ranking of tub/cabin pairs, and the log output must not change. This is part of a wider readability cleanup.

The large-WC branch runs when mode is 3 and area is at least 6.5. It loops over every TUB and CABIN pair in `shower`, builds a merged `Wet` for each pair that fits, and gathers them in a list called `babCs`. It then removes all CABIN entries from `shower`. Finally it adds back the best 12 merged candidates, ordered by `Pref` plus the tub's distance from the door divided by 1000. Further down, the loop over `shower` stores each entry in `wetKu`. That value supplies `wSol` and `wKeep`, seeds `worksec`, and is checked at the end, so that a no-shower option is added when nothing could be placed. Neither name tells the reader this. `babCs` reads like a typo, and `wetKu` mixes English with an unclear suffix.

I'll rename `babCs` to `tubCabins`, because it holds exactly tub-and-cabin combinations. I'll rename `wetKu` to `wetZone`, because each entry is a candidate wet zone, and it may be null when no shower zone is tried. The surrounding comments already talk about pairs and zones, so the new names fit them. I'm leaving `worksec`, `bc`, `dz` and `pStack` as they are. Renaming more would widen the change without making this stretch of code clearer. The Vietnamese comments stay untouched as well.

The main thing to check is that every use is caught. `babCs` appears at its declaration, at the `Add` inside the nested loop, and in the `OrderByDescending(...).Take(12)` expression. `wetKu` appears at its assignment, in the two null-conditional expressions for `wSol` and `wKeep`, in the `worksec` initialiser, and in the final `shower.Add(null)` condition. All of these are locals in this method, so nothing outside it can refer to them. I should still confirm that neither new name already exists in scope. A clash with a field or another local would either fail to compile or quietly bind to the wrong variable. The rest of this cleanup renames other unclear locals elsewhere in the same way, so these two names should follow that pattern.

Nothing about behaviour changes. The pair ranking formula and the limit of 12 stay the same. The `k == shower.Count - 1 && outp.Count == 0` test that adds the null fallback keeps the same null check, now on `wetZone`. The log line that groups `shower` by `Kind` is untouched.

A test should pin behaviour, not names. For a large WC with mode 3 and one door, the number of TUB entries and merged candidates, their order, and the final placed fixtures should all be the same before and after the rename. A small WC in mode 0 or 1 should also still fall back to the open shower when `shower` holds null. If golden layouts exist, comparing against them is enough.